The logic editor's selector views name their event-broker topics with hand-typed strings, and the names no longer agree. Some places use a "GlobalEvents.Dorreren." prefix and others use "GlobalEvents.Nessy.". A publisher and a subscriber that mean the same event (drag start and end, main frame created, process image bit changed, function block language changed) can therefore miss each other. The disposal code can also clean up the wrong topic. Every topic should be referred to by one shared name, so publishers and subscribers always match. The selectors should also build against the current Nessy-named Misc library and compatibility API.

Right now the function block selector PO subscribes with attributes like EventSubscription("GlobalEvents.Dorreren.FunctionBlockLanguageChanged") and "GlobalEvents.Dorreren.UpdateFunctionBlockSelector". In Dispose it indexes _workItem.EventTopics with four more literals for DragStarting, DragEnded and those two topics. One InOutSelector PO publishes DragStarting and DragEnded under "GlobalEvents.Dorreren.…". Another publishes them under "GlobalEvents.Nessy.…", and subscribes to ConfiguredProcessImageBitChanged under that prefix. The broker matches topics by exact string. A drag published under one prefix never reaches a listener registered under the other. A RemovePublication on a mistyped name works on a topic the object was never registered with.

The root cause is that the same identifier is spelled out by hand in many files, across attributes and dispose code, and a partial rename left the prefixes split. Fixing the strings again by search and replace would only reset the problem until the next rename. I want every reference to go through one set of named constants, GlobalEvents.DragStarting, GlobalEvents.DragEnded, GlobalEvents.FunctionBlockLanguageChanged, GlobalEvents.UpdateFunctionBlockSelector, GlobalEvents.LogicEditorMainFrameCreated and GlobalEvents.ConfiguredProcessImageBitChanged. A typo then becomes a compile error, and the topic's value lives in one place. The attributes need compile-time values, so these have to be const strings, not static readonly fields. I still need to check that GlobalEvents is reachable from each file's usings and that it defines every name used here. One InOutSelector file drops its Common.Types using, which is probably where an older definition came from. I have to make sure nothing else in that file still needs it.

The same pass covers the Misc library references. The selector code imports Norvatec.Dorreren.Misc.UIControls and, in the work item controllers, Norvatec.Dorreren.Misc.Utils. The other InOutSelector PO already uses Norvatec.Nessy.Misc.UIControls. I switch these to the Nessy namespaces. The filter in the function block selector calls CompatibilityVersion.IsSupportingDorrerenFE(SFB_ID, Revision.Major), and that call becomes IsSupportingNessyFE with the same arguments. The surrounding checks on _versionSupportProvider being non-null and IsCompatibilityRequired() are unchanged, and so is the debug log on filtering.

Other files need the same treatment. That includes both InOutSelector POs, the function block selector and InOutSelector work item controllers (their LogicEditorMainFrameCreated subscription and the RemovePublication in their Disposed handlers), and any other publisher of these topics elsewhere in the solution. The whole point is that every party uses the same constant. One publisher left on a literal string would reintroduce the split. I should search the solution for remaining "GlobalEvents." literals once this is done.

There are a few edge cases. Dispose indexes EventTopics by name, so the constant's value has to equal the one the broker registered through the attributes. Otherwise the removal runs against a different topic and the real registration stays. I keep the handler-name arguments and the rest of the dispose order as they are. The UI marshalling through IUiSyncronizer Post/Send in the handlers is untouched.

A test should pin down delivery end to end. A DragStarting or DragEnded raised from the InOutSelector must reach the function block selector. LogicEditorMainFrameCreated must reach both selector controllers. FunctionBlockLanguageChanged and UpdateFunctionBlockSelector must trigger CreateTree. After disposal, the work item's topics should no longer hold the disposed control. A simple assertion that no event topic names remain as raw literals in these classes would also guard against the drift coming back.